The cash module's pass-review statements (recomputing a cash main record's csmMoney from passed detail lines, setting csmRealMoney, and the related cashDtl1 flag updates and accounting visa writes) run through a general helper in the BaseSql layer instead of the cash module's own execution path. I want every such cash-pass write to go through one cash-level execution point, with the same SQL, parameters and caller-supplied command, connection and transaction. That keeps the handling consistent and lets the cash module control it in one place.

UpdateCashMainPassDT builds an UPDATE on "cashMain" & parTableFlag. It sets csmMoney to ISNULL(SUM(PV.acvMoney),0) over the matching cashDtl rows joined to actPayVisa through VisaKeyJoin, counting only rows with csmPassFlag='1'. The sibling method sets csmRealMoney from @parRealMoney. Both pass their SQL, the MainPara parameters and the optional parSqlCm, parSqlCn and parSqlTrans to DB.BaseSql.DAT.BaseFun.PassExec. The same cash-pass work elsewhere (clearing and rebuilding FK_VisaNo, writing the accounting visa table, updating csmReturnFlag and csmUnitPassFlag) also calls PassExec, so the cash workflow depends on a BaseSql helper for its writes.

I am switching these calls to BaseCash.Cash1Exec, which takes the same SQL, parameter collection, command, connection and transaction. The SQL text and the parameters stay the same. I am not editing PassExec in place because it probably has callers outside the cash module, and changing it would affect them too. A cash-owned entry point keeps the change contained. I keep using BaseFun.VisaKeyJoin, since it only builds a join clause.

The "1" in Cash1Exec worries me because UpdateCashMainPassDT takes parTableFlag, which could name a table other than cashMain1. I still need to check that Cash1Exec does not assume the "1" tables. I also need to confirm it honours a supplied SqlCommand in the same way PassExec does, so these writes still join the caller's transaction. A test should run a pass review inside a transaction, check that csmMoney equals the sum of passed detail money (0 when none pass), and check that a rollback undoes both this update and the accounting visa writes.